The progression screen code, along with several other scripts in the game, carries small redundancies that compilers and IDE analyzers flag. Examples are explicit casts on Instantiate results that already have the right type, a variable declared with a throwaway initial value and assigned on the next line, a negated equality check, and an empty string concatenated onto the end of a message. None of these change behaviour, but they clutter the code and bury real warnings. The cleanup should remove this noise and leave what players see, and the star rows, exactly as they are.

In ProgressionManager, the screen that shows league progress builds its star rows by instantiating prefabs such as fullStarPrefab, winStarPrefab, loseStarPrefab and emptyStarPrefab. Each of these calls casts the result with (GameObject). Unity's generic Instantiate returns the same type as its argument, so when the prefab fields are GameObject the cast does nothing. That is probably how they are declared, and I should confirm it before dropping the casts. The promotion message built from I18NDictionary ends with a + "" that adds nothing. The scale variable is set to 0 and then assigned right away from Screen.width * 1.5f / 350. The lose path computes loseDivision as !(User.league == lastLeague), which is just User.league != lastLeague.

This is warning cleanup, not a bug fix, so every edit has to keep behaviour exactly the same. Dropping the cast is fine only because the inferred type matches the declared local. If a prefab field were typed as Object, removing the cast would stop the code from compiling. I would catch that at build time, not at runtime. Merging the scale declaration with its assignment keeps the same float arithmetic. Swapping the negated == for != gives the same boolean. I won't touch the star-count logic: the win path's full-star cutoff of User.stars - 1, the empty loops starting at User.stars or User.stars + 1, and the "+ 1" in the stars-needed message all stay as they are. The comments already explain them, and they are outside the scope of this cleanup.

I could also pull the repeated instantiate-and-SetParent pairs into a helper, and the code invites it. That would be a refactor rather than a warning fix, and it would make this change harder to review, so I'm leaving it for another time.

The same patterns turn up in other scripts, so I'll fix them in the same sweep. TutorialGameManager and RemotePlayer cast Instantiate results to GameObject. HandManager and PlayerToken use "as CardUI" on a prefab already typed as CardUI. RemotePlayer has an rNum declared as 0 and then reassigned. ConsejoScript fetches tip 17 a second time even though it was already fetched just before. PhotonManager has a stray double semicolon. PlayerToken builds a new Vector3 from the components of a position when it could just copy the struct. Because Vector3 is a value type, modifying oldPosition.z still doesn't change the transform until the assignment back.

There is no behaviour to test beyond making sure the project compiles without the old warnings. A quick check should confirm that win, lose and steady states still draw the same number of full, win, lose and empty stars for a given league, that the stars-needed text is unchanged, and that tip 17 still substitutes the legend card's name.